When a clash test result no longer contains an issue's clash or group, the issue still stays open. The lost-issues pass should close such an issue automatically and count it as closed. That way the tracker's statistics, and the sync preview, which counts these issues among the ones to close, agree with what actually happens.

Right now the file holds only the logger struct, IssueStatusLog, with its progress and its changed flag. The lost-issues pass carries that logger along and flushes when changed is set, but nothing here performs the step for a single lost issue. The sync preview already counts those issues as closing, so the pass has to match that for the counts to line up. I'll add one internal static helper that takes the marker and the logger by ref. It sets StatusExtend to AutoClosed, saves the marker through vim.Marker.api.Change with the Regular source, increments stats.closedIssuesCount and sets stats.anyIssueStatusChanged.

The logger goes by ref because it is a struct. A copy would lose the counts. The "not already closed" condition belongs with the caller, so the helper can assume the issue is open. That caller check still needs a look. A test should pin down that one lost open issue ends AutoClosed, adds exactly one to closedIssuesCount and sets anyIssueStatusChanged.